When an embedded ecosystem fixture is assigned to a device, the rule limiting the number of loads per link does not fire. A user can switch load type while several loads are present and never sees the "cannot switch load type if multiple loads present" error. The limit should be enforced at assignment time, like the other assignment-time rules registered next to it.

Today MaxNumOfLoadsPerLinkRule is created with EcosystemEmbeddedFixture and BelridorFixture, and its comment says it is keyed on the BelridorFixture type. Its neighbours, such as IsSensorCompatibleToNonEcoDevice, LUTELICompatibleDeviceRule and NonEcoDeviceHasLoadsWithSameEmergencyStatus, all tie EcosystemEmbeddedFixture to AssignItemCommand. Keyed on a fixture type, the rule is probably never evaluated when AssignItemCommand runs, so the Error_CannotSwitchLoadTypeIfMultipleLoadsPresent check is skipped during assignment. The fix is to key this rule on AssignItemCommand and keep EcosystemEmbeddedFixture as the other type. I also rewrite the comment to say the rule is keyed on the command rather than a property, so the limit is checked when the fixture is assigned.

One thing I have to confirm: I pass AssignItemCommand first and the fixture second, which is the reverse of the order the neighbouring calls use. I need to check MaxNumOfLoadsPerLinkRule.Create's signature to be sure this order matches what it expects and that the rule is really looked up by the command type. The error key and message stay as they are. A test should assign an EcosystemEmbeddedFixture carrying several loads on one link with a different load type and expect the multiple-loads error. It should also show that a fixture with a single load still assigns without that error.